The World class is out of step with the enum and type names the rest of the project is moving to. It still imports the Zenmevel.Universal namespace and sizes its per-mechanic and opt-out arrays by enum types under their former names. World must compile against the renamed types, so that its array sizes keep following the enum lengths.

Right now World pulls in Zenmevel.Universal and sizes Mechanics_CombatWins, Mechanics_ContractsDone and Mechanics_Enabled by the Length member of MechanicType. It sizes ThisSessionOptOutStatuses by FocusGroupType.Length. Across the project, the Zenmevel.* using directives are being dropped, CombatEncounter is moving out of its namespace, and enum sentinels are converging on Length. Examples are TechResearchCategory.Length and RaceType.Length, and RaceType.Empty becomes None. In this file, the mechanic enum is now referred to as GameMechanicType and the opt-out enum as OptOutType. I change only those references and the using line. I do not introduce local constants or aliases, which would keep the old names alive.

The arrays are indexed by enum values elsewhere, so their sizes must keep matching the enum member counts. The enums are probably defined elsewhere, and they still need a look. I need to confirm that GameMechanicType and OptOutType each have a Length sentinel. Their member sets should match what MechanicType and FocusGroupType had. If they do not, saved data or indexing code could go out of range. Every other site that uses the old names also has to be updated. A test should check that each array's length equals the corresponding enum's Length value.